The test harness can build rooms and cubes, but there is no easy way to put a dash-scheme entity into a test room. There is also no way to read a single pixel of the rendered frame. Because of this, the Rubik's cube job cannot be tested end to end. That means scrambling, test mode, dashes mapped through schemes, scheme switching and cancel triggers go unchecked, and a regression in any of them would go unnoticed.

Right now the Play helper offers Room, which builds a room with a player and extra entity JSON. It also offers Run, Level, Session, a render-to-log method and LitAround, which counts lit pixels near a point. None of these writes a RubikDashSchemeEntity, so a test would have to hand-write eight dashX attributes, plus a dashXDirection for each axis turn. That is long and easy to get wrong. I want a Scheme(id, scheme, name, params dashes) builder. Each entry is written as "Dir=Action". An action such as "Right Clockwise" names an axis and a direction. Others, such as "Change direction" or "Go to scheme 1", are plain values.

To tell the two apart, I try to parse the first word of the action as RCMEnum_AxisType. If it parses, I write the axis into dashX and the second word into dashXDirection. Otherwise the whole action goes into dashX. Directions not listed default to "None". "None" itself must never count as an axis. I guard that explicitly, because the enum may well have a None member, which would make TryParse succeed. Matching with StartsWith(dir + "=") keeps "Up" from matching "UpLeft". The enum spelling of each axis still needs a look, so that "Up Default" parses as intended.

I also add Pixel(x, y), which reads Draw.Frame at y * Draw.WIDTH + x, so render tests can check exact colours. The new cube-job tests should then pin down the following: the scramble waits for its delay and is the same across rooms, test mode skips the scramble and awards no points, and scheme switching and the cancel trigger work.